When moving an order on Hyperliquid fails, the service checks whether the old order is still open. If it is not open, it re-places the order at its previous price. That is wrong when the old order has already filled or been triggered, because the re-placed order would trade twice.

Separately, the lookup that finds the moved order treats a missing client order id as matching any open order on the same coin and side. It can then latch onto an unrelated order.

Both cases should fail cleanly instead of guessing.

Today AfterModifyFailure fetches the old order's current status. It returns a ModifyRejected failure only when the status is "open". Every other status, including a null one, falls through to the restore path, which mints a new cloid with the original prefix and re-places the order. That covers the intended case where the old order was cancelled. It also catches "filled" and "triggered", where the position has already changed, and restoring there duplicates the trade.

I'll add a second early return right after the open check. For "filled" I return the Trading.Error.OrderFilled key. For "triggered" I return TradingError.Key("Trading.Error.OrderNotActive", status) so the user sees which state blocked the move. A null status still goes to restore, as the existing comment says. I won't widen this to "anything not cancelled", because other statuses may still warrant restoring, and that needs a look before changing. The doc comment needs updating to say the restore also does not happen for an executed order.

The second fix is in the lookup of the moved order among the open orders. The filter currently has (cloid is null || x.Cloid == cloid). With a null cloid, any open order on the same coin and side but a different oid qualifies, and the newest one wins. That could be a completely separate user order. I'll require a non-null cloid that matches, so a null cloid produces no candidate here and the code continues to whatever follows when no candidate is found. Blanket matching is the riskier choice.

Tests should pin these down:
- A failed modify where the status is "filled" or "triggered" returns failure and places no new order.
- A status of "open" still returns ModifyRejected.
- A null status still restores the order.
- The lookup with a null cloid ignores other orders on the same coin and side.